The app uses several different names for the same price-visibility and order-cancellation values across converters, models and services, such as FirstOnly/SecondOnly, Price1/Price2, NormalPrice/DiscountPrice and NotSubsidized. The code should use one consistent naming so it reads clearly and stays in step with the shared VisiblePrices model.

In this converter, two switches on menuItem.MenuSetting.VisiblePrices decide which price is visible. The first switch returns true for FirstOnly and Both and false for SecondOnly. The second switch returns false for FirstOnly and true for SecondOnly. For Both, the second switch shows the second price only under a condition. Other files switch on the same setting under different names: Price1/Price2, NormalPrice/DiscountPrice/NormalAndDiscountPrice/HiddenPrice, and NotSubsidized. The intended set is Subsidized, Unsubsidized, Both and None, so I am renaming FirstOnly to Subsidized and SecondOnly to Unsubsidized. Adding aliases would keep the confusion, so I am not doing that.

The meaning has to stay exactly as it is. FirstOnly was the Price (subsidized) slot and SecondOnly was Price2. The mapping therefore has to match how Price and Price2 are used elsewhere. Only case labels change here. The same sweep covers the OrderCancellationMode labels (Cancel, PlaceToExchange, TakeFromExchange). The service file also needs a MenuItem alias to avoid an ambiguous name. Tests should pin down that each enum value still gives the same true or false results from both switches as before.